The persistence test confirms that a saved club reloads after a restart, but not that the next launch actually opens onto Home with it. The relaunch should skip country choice and show the header, the footer and the full squad. A launch that lands anywhere else should fail the test.

Today NewClubIsSavedThroughPlayerPrefsAndComesBackAfterARestart restarts the session and waits for "(HomeView)". It then reads m_ActiveClubsHandlers[0] from game.Global and checks the country tag and the squad. That proves the data survives PlayerPrefs. It does not prove what the player sees. A second launch could put the country chooser on top of Home, or leave out the header and footer, and the test would still pass. So I'm renaming the test to say what is really promised, and checking the screen itself.

After Home appears, I'll assert that "(CountryChoiceView)" is absent and that "(HeaderView)" and "(FooterView)" are present. The player cards probably fill in some time after Home shows up, so I'll use WaitFor instead of a single read. It waits until exactly 11 lines of game.Screen contain "(PlayerCardSubView)". A line count keeps the check independent of how each card is drawn. The existing checks on the model data stay as they are.